Heavy rain and snow never come out right when asking for the weather at a given date and hour. A rainy step should become heavy rain on odd days and snow when that hour is cold enough. The cold check must use the target hour's temperature, not the current real-time temperature, so forecasts and tests give repeatable results.

When the loop over m_WeatherCounterTable finds the matching row, it parses the Weather value into val and breaks. Nothing there sets canRain from that value, so the later branch that upgrades rain to heavy rain or snow probably never fires, or fires for the wrong steps. I'll set canRain to val == Weather.Rain at that point, so only a rainy step can change and Sun or Storm stay as they are. Separately, the temperature for the snow check comes from GetNowTemperature(_prefecture). That is the live temperature, so every hour of a day list gets the same reading, and results depend on when the code runs. GetHourTemperature(_prefecture, date, date.Hour) ties it to the requested time.

Tests should pin these cases. Tokyo on July 5 at hour 12 (step 144) gives HarvyRain. Tokyo on July 6 at hour 0 (step 156, an even day) stays Rain. Hokkaido on January 6 at hour 0, at about -8 degrees, gives Snow. Hokkaido on July 11 stays Storm.